The dialogs close themselves on a successful reply by checking a constant named `PasswordMode`, which is only an alias for the Close command. The name misleads readers into thinking the check is about passwords. The close check and its comments should name the Close command directly.

Today `MessageShow` shows the "IP地址错误" box on a failed reply. On success it compares `msg.CmdType` against `ComdDefine.PasswordMode` and calls `PART_CloseButton_Click`. `ComdDefine` is a static class whose only member is `PasswordMode = CmdType.Close`, so the check already means "close on a Close reply." The name adds nothing, and it suggests a password feature that is not there.

I'll compare against `CmdType.Close` directly and delete `ComdDefine` from the model file rather than rename it, since a one-member alias class only hides the enum. The same check sits in at least three dialog views, so I'll change each one and reword their doc comments, plus the constructor comment about unregistering, to say "Close reply." Behavior stays the same because the constant's value was `CmdType.Close`. Before deleting the class I still need to search for any remaining `ComdDefine` references. A test should confirm that a successful Close message closes the dialog, a failure shows the error and leaves it open, and a successful `ShowMsg` is ignored.